The picker's attachment-preview helper cannot be reused as things stand. It still refers to AdvancedFrame as a namespace, and callers must pass data and comment arguments even when they have none. The Map page, now built in code as an AdvancedPage, needs it to compile and be easy to call.

The file imports GALDELIX.Common.Controls.AdvancedFrame as a namespace. AdvancedFrame is probably a class whose nested types, such as HoverPressed and AdvancedPage, are reached through it, so a plain namespace using no longer resolves them. I'll switch to a static using, the same form the Map page uses. That keeps HoverPressed in GetAttach's signature unqualified and avoids rewriting every reference with an AdvancedFrame prefix. I should still check the other files that import the old namespace form.

GetAttach(mode, hoverPressed, tg, data, comment, bck, bold_dop) makes data and comment mandatory, but some callers probably have neither. I'll default data to null and comment to false. That keeps every existing positional call site valid while shorter calls become possible. The risky case is a mode branch that reads data without a null check. Each branch of the mode switch needs a look to confirm data is only used where it is supplied. A test should call GetAttach with just mode, hoverPressed and tg for the map case and check that a Grid comes back without throwing.